The MsgType enum carries many aliases for the same message value, such as SIG, SS, SignalStrength and SIGNAL_STRENGTH for Signal_Strength, and several spellings of NONE. Each alias repeats the same short-form, description and length attributes. Callers pick whichever spelling they like, so the same packet type is written differently across the packet builder, the timing helper and the test evaluators. Each message type should have exactly one name, and every use should refer to it by that name. That makes names looked up from values unambiguous and keeps the enum maintainable.

In the packet-building helper, each branch compares qiPacketInfo.msgType against a MsgType member to decide how to lay out the payload. It then fills the matching packet object from SelectedPacketsPayLoadList and clears it. The branches use a mix of spellings. Identification is tested as MsgType.ID and Configuration as MsgType.CFG. Extended identification is MsgType.XID, charge status is MsgType.ChargeStatus, and the reserved types are Reserved1 through Reserved5. Further down are Power_Control_Hold_Off, KEST_COEFF and CAL_CAPTURE. These compile only because the enum declares them as aliases whose values are set equal to another member, the way SignalStrength = Signal_Strength is declared.

This causes two problems. First, any name lookup from a value is ambiguous when several members share a value. ToString or Enum.GetName on a MsgType can probably return any of the aliases, which matters anywhere a type name is displayed or logged. Second, every alias repeats PacketShortForm, Description and MessageLength. Those copies can drift apart, and the enum becomes hard to read.

I will keep one canonical member per value and delete the aliases. I will not keep the aliases and mark them obsolete, because that still leaves the duplicate values in the enum and so still leaves the name-lookup problem. The canonical names follow the descriptive, underscore-separated form already used for Signal_Strength. In this file, Identification replaces ID and Configuration replaces CFG. Charge_Status replaces ChargeStatus, Extended_Identification replaces XID, and Reserved_1 through Reserved_5 replace the numbered reserved names. Power_Control_Hold_off (lower-case "off"), KEST_Coefficients and CAL_Capture replace the remaining three. Other callers move the same way. The timing helper switches to Signal_Strength, End_Power_Transfer, General_Request, Renegotiate and FOD_Status. The test evaluators use End_Power_Transfer instead of EPT and Specific_Request instead of SRQ.

Each comparison here is by value, and each old spelling should be an alias of its new canonical member. If that holds, every branch selects exactly the packets it did before. The same applies to the reserved branch, which passes msgType on to its helper to lay out the header. I still need to confirm the value of each canonical member against the alias it replaces, especially where the spellings differ a lot. ID versus Identification and XID versus Extended_Identification are the cases to check. The comments in the timing helper give 113 for identification, 81 for configuration and 129 for extended identification, and those are useful cross-checks. The class names in this file are not MsgType members and do not change: KEST_COEFF and CAL_CAPTURE stay as the payload class names, and only the enum references move.

The riskier edge case is anything that converts between MsgType and strings. Enum.Parse over configuration files, saved logs, script inputs or UI dropdowns will fail on a removed alias. Some names, such as RECEIVED_POWER_8_BIT_VALUE, SEND_REDUCED_RP and CONDITIONAL_ECHO, remain in the timing helper. I need to confirm they are the canonical members and not aliases that also disappear. Every other project that references MsgType needs a sweep, and the compiler will flag any alias that remains.

Tests should check several things. Each canonical member keeps its numeric value. Enum.GetName returns the canonical name for every defined value. For a representative payload of each message type handled here, including a reserved type, the built bytes match what the builder produced before the rename. Any persisted data or text input that is parsed into MsgType should also get a check that it still round-trips.